After a pen has connected and gone quiet long enough for its settle step to finish, data that arrives later, including data that comes after the pen disconnects, is not reliably passed on to the host. Dot events should still reach the host in that case instead of being dropped or failing inside the SDK.

The settle logic runs `fireMyCode` once incoming data has been quiet for 2 seconds. It then disposes the timer and sets it to null. `restartTimer`, which runs on raw data, calls `timer.Change` without a check. So any raw data that arrives after the settle step hits a null timer and probably throws before the dot is passed on. `Start` also replaces the timer without disposing the old one.

I will make both the drop and the restart null-tolerant under a lock, since the timer callback and data handling can race. `Start` will dispose any leftover timer first.

The existing reconnect test never lets the timer fire, so it never reaches the broken path. I need a reliable way to reach the settled state. There is no hook to fire the timer, so I will sleep 2500 ms after the "new" connect, a little past the 2-second quiet window.

After the "new" session disconnects, the test sends an `AFE_Dot` through `AFAP_ReceivedData`, addressing the pen by its MAC in lowercase without colons. It then asserts that exactly one `AFE_Dot` event reaches the host. This pins down that data arriving after the timer is gone is still delivered.